The WCF person service's request and response message classes type their payloads as per-service copies under WcfPersonService, such as Person, PersonEntity and ConsentPerson. Callers have to convert between those copies and the shared Services85 types. The messages should carry the shared ZenreTix.Services85 types directly.

Right now GetPersonResponse declares its Response field as ZenreTix.Services85.Wcf.WcfPersonService.Person, and its constructor takes the same type. The sibling messages do the same with WcfPersonService.PersonEntity and WcfPersonService.ConsentPerson. These are GetPersonEntity, GetSalesRep, GetMyPerson, CreateDefaultPersonEntity, CreateDefaultConsentPerson, SaveConsentPerson and ChangeCountry. Anything that already holds a ZenreTix.Services85.Person has to map it into the service-local copy. I'll point both the field and the constructor parameter at ZenreTix.Services85.Person, and do the same across the other message classes.

The attributes stay as they are: the MessageBodyMember namespace, the Order and the IsNullable settings. Whether the wire contract is unchanged depends on the shared types serializing under the same names and namespace as the local copies, so I still need to check that. The WcfPersonService copies are probably still referenced by the client proxy, operation signatures and any mapping code, and those need updating or removing. A test should serialize and deserialize a GetPersonResponse with a populated Response and with a null one. It should confirm the XML element and namespace still match what the service expects.